The "Mieten oder Kaufen" calculator has no printed report, or at least none that is checked, and nothing confirms that the printout shows the figures the screen computes. The printout should show the inputs, the comparison result including the total investment, and the repayment plan, and a test should guard this.

The calculator tests currently check only MietenKaufen itself, meaning Ergebnis fields and the month count when the repayment duration warning fires. They do not check what the printout shows. The report needs to compute the way the view model does: take daten.MietenOderKaufen as input, copy the case's Prognosedatum onto it, then call Berechnen. A print test that only checks the PDF object exists would miss wrong numbers. So I want the test to render through DruckText.Drucke, using a mietenkaufen_print_object, and assert on the text. That matches the other report tests, such as the care allowance and insurance ones.

For the test I reuse the existing Rechner() inputs and give the case a forecast date of 2025-01-01. I assert three things: the report title "Mieten oder Kaufen" appears, the "Gesamtinvestition" row is followed by the euro-formatted sum, and the "Tilgungsplan" heading is present. The sum is 250,000 plus 31,250 closing costs plus 15,000 other costs, which gives 296,250. I format it with DruckText.Euro so the test does not depend on culture formatting.